In the options panel, picking a color from a swatch calls the change handler, but the swatch keeps its old color. Reopening the picker starts from the color the button was built with, not the last pick. The swatch should show the chosen color and the dialog should reopen at it.

Right now the PointerPressed handler on the swatch passes the captured `color` to `Ui.PickColorAsync`. When a value comes back it only calls `changed(value)`. `color` is set once when the button is built, so every reopen starts from the initial color. The visible swatch is never repainted, so it goes stale after the first pick. The old comment even says this openly.

The simplest fix is to treat the captured `color` as mutable state owned by this closure. On a non-null result I assign it, then repaint the inner element. The swatch's `Child` is probably the `Border` that shows the color, so I pattern-match it and set its `Background` through `Ui.Brush(value)`. I still need to check how the swatch is built to be sure the child really is a `Border`. If it isn't, the match just skips the repaint, which is harmless.

I update before calling `changed`, so state stays consistent even if the handler does something else. A cancel (null) leaves everything alone.

A test should pick twice: the second dialog should open at the first pick, and a cancel should leave the swatch unchanged.